Plugin code reads data-class fields by casting a field enum to `long`, e.g. `bdGetString((long)WebUserFields.WebUserNo)` and `bdGetInt((long)WebUserFields.WebUserNo)`. The data-class base has no getter that takes a 64-bit id, so these calls fail. Those calls should compile and return the same values as the existing getters.

The data-class base offers `bdGetString`, `bdGetInt` and the other typed getters keyed by `System.Enum`, which resolve through `_GetFieldId`. Since I can forward to `bdGetString((Int32)...)` and `bdGetInt((Int32)...)`, an `Int32`-keyed form also exists. A `long` argument has no implicit conversion to `Int32` and is not a `System.Enum`, so calls such as `bdGetString((long)WebUserFields.Password)` find no matching overload. I could rewrite every plugin call site to cast to `int` instead. Plugins like the agent-login one use the `long` form in several places, though, so adding thin `Int64` overloads for string and int that narrow to `Int32` fixes them all at once.

The narrowing cast is unchecked, so an id outside the `Int32` range would wrap silently. Field ids are small enum values, so in practice this should not happen. Existing `int` and enum calls still bind to their exact overloads. I am only covering string and int. Whether any caller passes `long` to `bdGetDouble`, `bdGetBool` or the other getters still needs a look.

A test should check that `bdGetString((long)field)` returns the same value as `bdGetString((int)field)`, and the same for `bdGetInt`.